The server no longer builds. `UserService` is declared as a partial class in one source file but as a plain class in another, and the compiler rejects that mismatch. Its password-reset, email and mail-error operations, timeline cleanup and get-or-create user logic are also spread across files with no clear grouping. I want the class to compile again as a single partial type, with each file holding a coherent set of responsibilities. Every `IUserService` operation must keep behaving exactly as it does today, because callers and stored data depend on that.

Right now this file opens with `public class UserService : IUserService`, without the partial modifier. Another file already declares `public partial class UserService : IUserService`. C# requires every declaration of a type to carry `partial` once any of them does, so the project cannot build until this declaration matches. Adding the modifier is the minimal fix. The file also mixes concerns. Next to the Active Directory update and the user-settings deletion, it holds `ForgetPasswordAsync`, `ResetPasswordAsync`, `ResetPasswordHardAsync`, `ChangeUserEmailAsync`, `RemoveAllExpiredPasswordResetsAsync`, `SetMailErrorAsync` and the private `DeleteUserTimelinesAsync`.

I plan to take those methods out of this file and place them in another part of the partial class, grouped by what they do. A partial class shares private members across its files, so `DeleteUserTimelinesAsync` stays reachable from wherever it is called. Since `UserService` still implements `IUserService`, the public members have to exist somewhere in the class, so this is a move and not a deletion. I prefer that to collapsing everything into one large file. The other declaration already uses `partial`, which suggests the class is meant to be split, and forcing it back into one file would reverse that direction.

The sibling file needs the same treatment. It holds `RemoveAllDeletedUserReferencesAsync`, `GetOrCreateUsersAsync`, `GetOrCreateUserAsync`, `GetAsync` and `CreateUserAsync`, and those come out of it too. `_getOrCreateUserLock` stays where it is. Because `GetAsync` depends on that lock, whichever part ends up holding `GetAsync` must still see the same field, and a partial class guarantees that. Once code leaves a file, some usings become dead. Here that is probably `Microsoft.Data.SqlClient`, and in the sibling file the licensing and shared-reports namespaces. I still need to check that nothing left behind uses them. Separately, `WindowsUserFinder` gains domain lookups by login and by email, with a shared helper that builds a `UserSource` from a `UserPrincipal`. Its callers in the other changed files probably rely on those lookups.

The moved code must keep its exact semantics. `ForgetPasswordAsync` and `ResetPasswordAsync` purge expired confirmations before storing a new one. `ResetPasswordHardAsync` does no such purge and calls `RemoveAllUserReferencesAsync` with `connection.User` before executing the command. `DeleteUserTimelinesAsync` zeroes `LastSyncCount` and deletes the rows in one batch. `GetAsync` locks on `userSource.Username ?? string.Empty`, so null usernames share one key. It also throws `InvalidOperationException` if the database returns null. `GetOrCreateUsersAsync` processes sources one at a time and keeps input order. I intend to move all of this verbatim, comments included, and not touch the logic while relocating it.

There is a risk of duplication or loss when members move. If a method ends up in two parts, the build reports a duplicate member. If a method is dropped, `IUserService` goes unimplemented, which also fails the build. Private helpers are riskier, because a missing one only fails where it is called. I will check that each moved member appears exactly once across the partial files.

For tests, the first check is simply that the solution builds. Beyond that, a test should pin down that a reset removes rows whose `ExpiresAt` is before now before inserting, and that the hard reset leaves other users' expired rows alone. Another should confirm that concurrent `GetAsync` calls for the same new username create only one user and return results in input order for the batch method. The new finder methods need Windows and a domain, so they probably fit only in an environment-gated integration test that checks a null principal yields null.